The sprite sheet viewer widget does not build against the current editor core, so the standalone asset viewer cannot ship with sprite sheet support. It refers to the editor services as a namespace and uses property mask values that no longer match the current mask enum. It also calls an unqualified `Path` that is no longer unambiguous. The widget should compile again and behave exactly as before. Loading, adding and importing sprites must keep resolving the same files. After a load, the property panel must still get the right mask for a read-only sprite sheet and for an editable one.

Today this widget imports `WaveEditor.Core.WaveEditorServices` as if it were a namespace and calls `MessengerService.Send(...)` unqualified. The new viewer window uses `WaveEditorServices.MessengerService`, and the entry point uses `WaveEditorServices.ConfigurationService`, so `WaveEditorServices` is a type in `WaveEditor.Core`. A plain `using` of it cannot work. I prefer a `using static` of that type over prefixing every call site. It keeps the existing `MessengerService.Send` calls untouched and keeps the change small. The `WaveEditor.Core.Messages.WindowManager.Modal` import looks unused here, so I drop it instead of chasing whatever it now points at.

The second problem is `Path`. The widget calls `Path.Combine`, `Path.GetExtension`, `Path.GetFileName`, `Path.GetFileNameWithoutExtension` and `Path.GetDirectoryName` throughout. These cover the toolbar icons in the build method, adding a sprite, loading the sheet and its sprite folder, scanning the folder, and the XML atlas import. With the set of namespaces this file now pulls in, the short name probably no longer resolves only to `System.IO.Path`. The new main window and the cubemap and sound widgets also write `System.IO.Path` in full, which points the same way. I could alias `Path` once at the top of the file. But the main window and the cubemap and sound widgets are moving to the fully qualified form, so I do the same here for consistency. `File.Exists`, `Directory.GetFiles` and `System.IO.File.Copy` can stay as they are.

None of these path calls should change behaviour. The sprite folder is still the asset's directory combined with the asset's file name without its extension. Extensions are still lowercased before being checked against `TexturePreprocessor.TextureExtension`. Sprite names and dictionary keys still come from `GetFileNameWithoutExtension`. The bitmap for an XML import is still resolved relative to the XML file's folder. The edge cases I care about are therefore the existing ones. A name already in `spriteSheet.Resources` is not copied again. An uppercase extension like ".PNG" still matches. A missing atlas image still imports nothing.

The third problem is the mask sent after a load. The code picks `TexturePackerMask.Static` when `this.Static` is true and `TexturePackerMask.Animated` otherwise, then sends it as an int in a `PropertyMaskMessage`. Those members no longer fit the mask enum. The current enum probably offers `TexturePacker` and `None`. The intent appears to be that a sheet still backed by a texture packer keeps that restriction, while a sheet that became read-write shows everything. So `this.Static` maps to `TexturePacker` and the read-write case to `None`. This mapping is the part I am least sure of. I still need to check the enum and whoever reads the mask to confirm which properties each value hides.

Other files need the same kind of treatment and are probably being handled alongside. The cubemap and sound bar widgets qualify `Path` the same way. The new `MainWindow` and `MainClass` make the viewer a standalone executable taking a project path and an info file path. Any other widget that still imports `WaveEditorServices` as a namespace or uses the old mask names needs the same fix. I'll grep for `TexturePackerMask.` and `using WaveEditor.Core.WaveEditorServices` across the solution.

A test should pin down the mask. After loading a sprite sheet whose `Static` flag is true, the `PropertyMaskMessage` sent should carry `(int)TexturePackerMask.TexturePacker`. After adding or removing a sprite, which clears `Static`, it should carry `(int)TexturePackerMask.None`. A second test should load an asset such as sheets/hero.wss and check three things. The sprite folder is sheets/hero. Only files whose lowercased extension is a texture extension are listed. Sprite names are the file names without extension.